Some tests hang the whole run forever when a helper thread or lock never signals. One example is the concurrency test where another user holds a write lock on TArtikelMWSt_FixedChoice. Each wait should be bounded to a couple of minutes and then fail with a clear message, so CI finishes and reports which wait got stuck.

In this test a foreground thread opens a transaction and updates TArtikelMWSt_FixedChoice. It sets held, then blocks on done.WaitOne() with no limit. The main thread waits on held.WaitOne() with no limit, and in finally it calls done.Set() and user.Join() with no limit. The helper may never reach held, for example because the connection or the update throws or blocks. It may also never end its transaction. In either case the test blocks forever, and because the thread is foreground it can also keep the process alive.

I'll give every wait a two-minute limit. The helper's done.WaitOne gets the limit too, so it can't outlive the test. The thread becomes IsBackground. The held wait moves into the try as an Assert.True with a message naming the other user's write lock. This way finally still releases done. The Join becomes an Assert.True with its own message. The other hung-thread tests get the same treatment.